The DepthStencilState used when drawing masked content has a name that says the opposite of what it does. It is called stencilKeepIfZero, yet it compares Equal against a reference of 1, so content only shows where the mask wrote a 1. Its own comment already says this. Anyone reading the mask rendering path is misled about which pixels survive. The state's name should describe its real test. This is a rename only: the render behaviour must not change.

Right now the renderer sets up two stencil states. stencilAlways gets ReferenceStencil 1 with depth off. The second one is named stencilKeepIfZero. It turns the stencil on, sets StencilFunction to CompareFunction.Equal, StencilPass to Keep and ReferenceStencil to 1, and turns the depth buffer off. The comment above it correctly says it draws only where the stencil is 1. So the name is the only thing that is wrong, and it invites someone to "fix" the reference value to match the name. That would break masking.

I'll rename the field to stencilKeepIfOne. That means changing the declaration, the setup block and the uiBatch.Begin call that passes it in the stencil draw path. I'm keeping the name instead of changing the settings to fit it: the mask draw writes 1 under stencilAlways, and content must keep where the mask drew. Matching on 1 is correct. Every property value stays the same, including Equal, Keep, reference 1 and depth disabled.

This is private to the renderer, so callers should not need changes. I still need a project-wide search to make sure no other reference to the old identifier remains. This goes with similar naming-only cleanups elsewhere, such as halfWidth and halfHeight in the step scroll layer and the open-list rename in the A* code. A test can only pin down behaviour: masked content still appears inside the mask shape and is clipped outside it, the same as before the rename.